Cancelling a return-type dispatch bill or voiding a transfer bill from the phone app goes through an interface-layer call that does not match the rest of the submit family. The business method should reach the backend through its matching SubmitSaleBillDispatchCancel entry and pass the ERP message back reliably.

Today SubmitSaleBillDispatchCancel builds a phone interface from model.Token, then calls basePhoneInterface.CancelDispatchBill with ERP_Return as an out parameter. It returns an OK HashObject carrying ERP_Return in both the detail and message slots when the call reports success. The comment says ERP_Return is filled whether or not the cancel succeeds, and the app shows that backend text. The entry point on the phone interface is probably being renamed to SubmitSaleBillDispatchCancel to line up with the business method. It now takes ERP_Return by ref, so the variable must be initialised before the call. Otherwise the C# compiler rejects it. I need to check the declaration above the call.

I keep the success and failure branches and the ERP_Return handling as they are. I also update the comment that names where the outcome comes from, so it does not point at the old name. Other implementations of BasePhoneInterface and any other callers of CancelDispatchBill need the same rename and ref signature. A test should confirm that a failed cancel still returns the backend's ERP_Return text. It should also confirm the success path returns the 3006 message with ERP_Return in both fields.